When the communication settings are updated and one new value (for example an invalid IP address like "10.0.0.300") is refused by its setting, the other values (such as the slave id) are still sent to the meter. That leaves the meter half-changed. The update should stop before anything is written, report which setting was refused, and keep the current settings unchanged.

WriteCommunicationSettings copies each new register value into its Setting by assigning setting.Value. It adds every setting to the list to write, whether or not the setting accepted the value. A setting that refuses a value probably just keeps its old one. So the slave id can go to register 10 while the address silently stays as it was. I compare setting.Value after the assignment with what was offered, converting through Enum.ToObject when the setting has an EnumType, because enum settings hold enum values, not raw numbers. On a mismatch I return errorUnableToWriteSetting plus the localized setting name before anything is sent, and the current settings are not replaced. I check while collecting rather than after writing, because a partial write cannot be undone.

Separately, after a TCP download I set NewCommunicationSettings to a clone of the current settings, so the Update group starts from what the meter holds. The test needs a meter with slave id 1, a new slave id of 5 and an invalid IP. It should pin down three things: the error prefix, that holding register 10 stays 0, and that CurCommunicationSettings.SlaveId is still 1.